In the colosseum trap handler, destroying the object (for example on scene change) leaves its event subscriptions in place. Handlers keep firing on a dead object and cause errors. Also, after a trap's active period ends, its running trap behavior is not shut down. Both should clean up properly.

Right now the handler subscribes OnTrapTriggered to TrapTrigger. It is also hooked to MainGameObserver.Instance.OnTimeCountdownEvent through HandleOnTimeCountdownEvent, probably in setup code. Nothing ever unsubscribes. Once the object is destroyed, any later trigger or countdown event still calls into it. It may then call StartCoroutine on a destroyed component, and the delegate keeps the object reachable. I'll add an OnDestroy that removes both handlers. MainGameObserver.Instance may already be torn down during scene unload, so I null-check it before unsubscribing.

Separately, when TrapActivateCoroutine finishes its loop it sets listSyncTrapActive[index] to false, but it leaves the trap's own running routine alone. I'll call the existing StopTrapCoroutine(index) right after clearing the flag, so the trap's inactive state and its running work match. I still need to check that StopTrapCoroutine copes with an index whose coroutine has already stopped.

A test should destroy the handler, then fire TrapTrigger and the countdown event, and confirm no errors occur. It should also confirm that once a trap's active period ends, its coroutine is stopped.